In SmsSender, some form load handlers carry names copied from other forms. The phone book select browser's load handler is called PhoneBookBrowser_Load, and the group SMS import form's handler is called CheckingAccountImport_Load. This makes navigation and reading confusing. Each handler should be named after the form it belongs to. While in the select browser, the local variables in Refill should follow normal casing, with no change in behaviour.

The PhoneBookSelectBrowser form wires its Load event to PhoneBookBrowser_Load. That name probably comes from a sibling browser form and suggests the wrong class. GroupSmsImport has the same problem with an empty handler named CheckingAccountImport_Load. I'm renaming them to PhoneBookSelectBrowser_Load and GroupSmsImport_Load. Because the handlers are attached in the designer-generated InitializeComponent, each designer file's `this.Load += new System.EventHandler(...)` line has to change in step, or the build breaks. I'll keep the event signatures exactly as they are so the wiring stays valid. I could remove the empty GroupSmsImport handler instead, but that means touching the designer subscription more heavily, and a rename is the smaller, safer step.

In Refill, the locals Name and Value shadow the form's inherited Name property, which reads badly. I'll call them nameStr and valueStr and pass them unchanged to both table adapter Fill calls, so the filters and the contact relation binding behave as before. There's no behavioural change to test. The check is that the project compiles and that both forms still run their load logic when opened.